The gizmo-drawing code in the section and collider editor helpers is cluttered with throwaway locals. Each box corner is computed into a temporary such as A1 or B1 and then copied straight into A, B, C or D. The grid lines in the collider helper do the same with E1 and F1. This adds noise and makes the corner formulas harder to scan and compare. The code should read cleanly, with each value stored once where it is used, and the drawn gizmos and computed bounds must stay exactly the same.

In the section helper, the BoxCollider loop skips triggers. For each remaining collider it builds four corners as transform.position plus transform.rotation applied to a half-extent vector, where the extent is size scaled by lossyScale. Each corner is first declared as a local Vector3 (A1, B1, C1, D1) and then assigned to A, B, C and D, which the bounds logic later reads. The temporaries serve no purpose: they are never read again and carry no different type or conversion.

I plan to assign each expression directly to A, B, C and D and drop the temporaries. I am not folding the four nearly identical expressions into a helper or a loop. That would be a larger restructuring, and it would risk changing the sign pattern that defines which corner is which. A direct assignment keeps every formula character-for-character identical, so the corner positions and the min/max seeding cannot change. The seeding treats all-zero bounds as "no box yet", and I am leaving it as it is.

The collider helper has the same pattern for its box corners. It also has it in its two grid loops, where E1 and F1 feed E and F before Gizmos.DrawLine. I apply the same cleanup there so both helpers stay consistent. There is no behavioral edge case, because the values and the order of assignment are unchanged. A test would only need to confirm that the corner values fed to the bounds and the line endpoints passed to Gizmos.DrawLine match the previous results for a rotated, non-uniformly scaled collider. In practice, a visual check in the editor is probably enough.